A metric flight level built from its number gives nonsense. For metric level 1010, Level reports the feet count (33136) instead of a hundreds-of-feet flight level, and the standard altitude comes out as 100 m times that count, millions of metres instead of about 10,100 m. Metric levels are tens of metres, so 1010 should mean 10,100 m. We want Level to be the equivalent feet flight level (331 for 1010), MetricLevel to still give back 1010, and both altitude methods to return 10 m times the metric level. Metric flight levels are unusable until this is fixed.

Right now the constructor of ASMetricFlightLevel multiplies the metric level by 10 and by 3.2808399 and assigns the result to BaseValue. As the class's own comment says, that setter sets Level to the truncated value, so Level ends up as 33136 for 1010, a raw feet count rather than a flight level. CalculateStandardAltitude and CalculateAltitude then multiply sc_MeterConversionFactor (100.0) by that Level. Two things are wrong. The altitude is built from the feet count, and the factor of 100 is wrong for metric levels, which are in tens of metres.

My fix is to store the feet count directly in m_Value instead of going through BaseValue, so the BaseValue setter never overwrites Level with the feet count. The test expects Level to read 331, which is 33136 feet expressed in hundreds, and I still need to check how the base class derives Level from the stored value. I could have kept BaseValue and rescaled the altitude formula around the bad Level, but then Level would still be meaningless to any caller. MetricLevel has to read m_Value too. It divides by 3.2808399 and by 10, which gives back about 1010 because m_Value keeps the untruncated feet count, truncates that, and GetNearestMetricLevel snaps the result to 1010. That snapping is what covers the truncation loss. The altitude methods should use MetricLevel rather than Level, and the factor becomes 10.0. CalculateAltitude keeps ignoring pressure and temperature, as it does today. The doc comments on the constructor, MetricLevel and the altitude method need rewriting so they stop describing the 33136 Level.

A test should build ASMetricFlightLevel(1010) and pin down three values: Level is 331, MetricLevel is 1010, and CalculateStandardAltitude in metres is 10100. Together these cover the stored value, the round trip through the snapping, and the new factor.